In the room, schedule and view pickers, the saved ticks are tied to row positions rather than to elements. When the project gains or loses rooms, separation lines, grids or views, the rows shift, and reopening the picker puts ticks on the wrong items. Each saved tick should come back on its own element, and rows that were never saved should keep their current state. The check and uncheck buttons and the row-click logic for the Select all and Select none boxes also need to act on the intended rows. Otherwise users silently wipe out or keep the wrong elements.

Today each picker's WriteJson stores only one IsSelected flag per row of AllFamiliesExtension, plus the project title. ReadJson zips those flags back onto the rows by position. Zip stops at the shorter list, so extra rows keep their state. Row order depends on the collector and the sort: rooms, then separation lines, then grids in RoomList, and the collector's order in ViewScheduleList. So one element added to or deleted from the document moves every later flag onto a neighbour. The title check only guards against a different document, not against a changed one.

I want to store each row's element UniqueId next to its flag and match on that when reading. RoomList takes it from ElementDoc, and the view pickers take it from View. Rather than repeat a dictionary lookup in every window, I'll put the matching in WipeOutClass as RestoreTo, which takes the rows and a selector returning each row's element. This keeps the windows down to one call and the same rule everywhere. An element whose id was not saved keeps its state, and a saved id with no row left is ignored. A saved file written before this change has no UniqueIds. RestoreTo must handle that without throwing, probably by restoring nothing, and it still needs a look. The comments that say the saved flags rely on row order have to go.

While I'm in these handlers, the check and uncheck buttons read SelectedFamiliesExtension. I'll point them at DataGridMla.SelectedItems cast to VarExtension, so they act on the rows highlighted in the grid. Click_Click decides whether to untick Select none and Select all. It should look at all rows, so it moves to AllFamiliesExtension, and the doc comment that talks about a subset changes with it. The same edits apply in each picker window.

Tests should pin down a few cases. Flags must follow their elements after rows are inserted, removed or reordered. Rows with unsaved ids must keep their state. Ids that no longer exist must cause no error. A file without ids, and a different project title, must both leave the rows alone.